Projectiles such as the catapult bomb, and the particle and wonder-point helpers, fetch pooled objects through the scene registry's pool. MGGame never sets that pool up, so these lookups have nothing behind them. The hero and champ manager fields also need to use the plain class names.

Right now MGGame's Awake sets GameSceneClass._gMGGame and _gColManager and then builds its own managers. It never assigns GameSceneClass._gMGPool. Callers such as Global.playParticle, Global.genWPObj and CONCatapuItBomb.blast all go through GameSceneClass._gMGPool.createObj, so they would hit a null pool. I'll create the pool in the same Awake, right after the collider manager and before the other managers are built. That way it exists before any manager or later Update can spawn objects. Awake order between MonoBehaviours is not guaranteed, so I'll need to check that nothing reaches the pool from another object's Awake before MGGame runs.

Separately, the manager fields are written as MGHero.MGHero and MGChamp.MGChamp. Those names are treated as namespace-qualified, and that does not match the plain MGHero and MGChamp types used elsewhere, for example GameSceneClass._gMGGame._gHeroManager.skillDone in CONSkill. I'll declare and construct them by their bare names. A test should confirm that _gMGPool is non-null after MGGame.Awake and that a catapult bomb blast produces a pooled WideAreaAtk.